An XmlSteadyStateSolver built from a list of TypedIdentifier derivatives, rather than from XML variable nodes, cannot produce a solver node. GenerateSolverNode only reads integratedSvNodes, which that constructor leaves null, so the call throws. Callers that only have derivative identifiers need a usable solver element with an input for each state variable and an output for its derivative. The class comments should also stop describing this as a known failure.

GenerateSolverNode creates the "solver" element and sets its attributes with XmlEquilibriumSolver.CreateSolverAttributes. It then calls integratedSvNodes.ForEach to add inputs and outputs. The private constructor that takes a List<TypedIdentifier> leaves integratedSvNodes null, and its doc comment says it "would throw there." I don't want to build fake XML nodes just to reuse the existing loop. Instead, I'll check for null first and, in that case, work straight from integratedSvs. For each derivative identifier I add an input node for the state variable it belongs to and an output node for the derivative itself, then return early. The node-based path stays as it is.

The state variable's name has to come from the derivative's CPPVariableName. The naming rule is that "ns__dX_dt" is the derivative of "ns__X". So I strip the trailing "_dt", then remove the one "d" that sits right after the last "__". If there is no "__", it is the first character. I build a TypedIdentifier with VariableType.StateVariable and no value type. This assumes every name really ends in "_dt" and that a "d" follows the prefix. A name that is too short could make Substring throw, which is probably worth a look. A test should feed both a namespaced name and a plain "dX_dt" and check the input and output pairs that come out. Both doc comments need rewording to match the new behaviour.